Uploading a dictation whose audio part has an invalid media type still gets past the upload check, because the request is not rejected. Such uploads should get the same 400 Bad Request "ContentDisposition_not_valid" response as a missing audio part. Without it, malformed audio reaches later processing.

The upload action reads the multipart body through DownloadDictationFileContents. It returns 400 with "ContentDisposition_not_valid" only when the result is null, when DictationFileContents is null, or when that dictionary has no entry for SEEDictationAudioFile_ContentDispositionName. The result also carries a ValidationResult. Nothing in the check reads it, so a part flagged DictationPartFileDataValidationResult.MediaTypeNotValid is treated as acceptable whenever the key is present. That is the gap. I could add a separate branch with its own error code. I prefer to add the condition to the existing rejection, because the caller-facing contract stays a single 400 with the same code, and no new error string needs documenting.

The null checks come first, so reading ValidationResult is only reached once downloadResult is non-null. I still need to check whether other ValidationResult values should also be rejected; this change covers only the media-type case. A test should post a multipart request whose audio part has the expected content-disposition name but a disallowed media type, and assert 400 with "ContentDisposition_not_valid". A valid upload should still get past this check.